In `IsLeaderboardDay`, the local flag is named `result1`, which says nothing about what it holds. The same kind of unclear name appears elsewhere in the leaderboard and game-over code. Readers should be able to tell what the method computes from its variable names, with no change in behaviour.

`IsLeaderboardDay` walks `LeaderBoardDataManager.Instance.LeaderBoardMap`. It sets a boolean to true and breaks as soon as `notifTimeStamp` falls strictly between a board's start and end timestamps. Otherwise it returns false. The logic is fine. The only problem is that the flag is called `result1`, a generic name that reads like a leftover and hides what the method returns. Renaming it to match the method's meaning is enough. I could collapse the loop into a LINQ `Any` or an early return, but that changes the method's structure, and this effort should stay a pure rename.

The strict bounds and the existing comment about them stay exactly as they are. A time equal to a board's start or end must still return false. A test would do well to pin that boundary, along with a time strictly inside a board. The same cleanup applies to other generic names in the leaderboard screens, the game-over best-word section and the gameboard ticket. In the best-word section, a misleading `opponentPlayerBestWord` actually holds the current player's word, so fixing it matters more there.